In the version 2 contacts API, a supplier's buying details do not report a real past-due amount, and a customer's selling details are missing it too. Users need the credit figures to reflect bills and invoices that are unpaid and overdue under their terms. Without that, the API misstates how much a contact actually owes.

The supplier adapter today only projects card and payment details. Nothing reads a supplier's purchase bills, so past due has nothing to be computed from. The customer side has the same gap for invoices. A shared base helper, UnpaidEventsQuery, is being added. It joins Card to BusinessEvent and left-joins Term. It filters on allowed card types and the business event type, and keeps only rows where BalanceDue, which is (CachedAmount + CachedTaxAmount) - (AppliedAmount - AllocatedAmount), is not zero. For suppliers I'm adding a small query that calls it with BusinessEventOfType.Purchase_Bill. It projects into SupplierPurchaseDto the card id, the balance, the term's payment type and days, and the date occurred. The left join matters because a bill may have no terms. That is why the term fields stay nullable.

This query only fetches the candidate bills. The "overdue" decision, meaning due date against today, probably happens in memory where the supplier results are assembled, and that code still needs a look. A test should seed a partly paid bill, such as 200 + 20 with 20 applied, and assert a past due of 200. It should also show that fully paid or not-yet-due events are excluded.